Ranking entries read from the service JSON show wrong Remaining and Done values on machines whose locale uses a comma as the decimal separator. The values then read as 0 or come out scaled. Both values should parse the same way on every machine, whatever its regional settings.

Today `Remaining` and `Done` call `float.TryParse` on the raw strings `r` and `d` with no culture given. That means the current thread culture decides what the decimal and group separators are. The JSON from the service is culture-neutral and uses a dot. Under a locale such as German, the dot is the group separator, so "12.5" can parse as 125. Other strings just fail and give 0. The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the plain overload allows, so only the culture changes.

I'm keeping `TryParse` rather than switching to `Parse`. The doc comment promises that bad or null text reads as 0, and that stays true. The position parsing below probably has the same culture issue if it reads decimals, so it still needs a look. A test should set a comma-decimal culture on the thread and check that "12.5" gives 12.5. It should also check that null and garbage input still give 0.